The helper code in ObraRix.CommonFunction has a few typos and some needless noise that make it harder to read and search. The public delegate type used for the circle-summing callback is misspelled "Cirlce", and a local variable in the attribute loop is spelled "attOjbect". Two places also cast a block reference entity to DBObject just to read its ObjectId, even though the entity already exposes that. Please clean these up so the names are spelled correctly and the code reads plainly. Behaviour must stay exactly the same.

The delegate SumCirlceDel is the callback type that BlockRecursion takes to sum circles by layer while it recurses through block table records. The name is misspelled, and anyone searching for "Circle" misses it. I will rename it to SumCircleDel and update BlockRecursion's parameter type to match. The delegate is public, so other code may name the type directly, for example when declaring a variable or method group of that type. Call sites that only pass a method group to BlockRecursion keep compiling through the implicit conversion. Any other reference to SumCirlceDel in the project still needs a look and an update, or the build breaks.

In the two loops that walk entities and handle BlockReference instances, the block reference id is read as ((DBObject)ent).ObjectId. Entity derives from DBObject, so the cast adds nothing, and ent.ObjectId returns the same value. Removing the cast changes no behaviour and is simpler than pattern matching or reusing br, which would change more of the code around it. I am keeping the existing "is BlockReference" check followed by "as BlockReference" unchanged so the edit stays small.

The attribute scan over attColl calls acTrans.GetObject for each id, checks for AttributeReference, and tests whether Tag is "A" or "S" and whether blkRefs contains the TextString. It uses a local named attOjbect. I will rename it to attObject in all three uses. That is purely local, with no effect outside the method.

None of this should change runtime behaviour. The main check is that the project compiles with no remaining reference to the old delegate name. An existing test or manual run that counts circles and detects device blocks should give identical results before and after.